Code inside the DalraDor.Module.DalraDor2 namespace no longer builds reliably. References written as DalraDor.Something, both in-namespace using directives and qualified field types such as the manager fields in NovelCommandTable, are being looked up against a nearer DalraDor instead of the root namespace. They should always resolve to the top-level DalraDor namespace so the module compiles and binds to the intended managers and controllers.

In NovelCommandTable the using directives for DalraDor.Command, DalraDor.Controller and DalraDor.Value sit inside the namespace body, so C# resolves them relative to the enclosing namespaces. The same goes for the field types DalraDor.PlaneManager, DalraDor.GraphicManager and the other managers. Lookup walks outward from DalraDor.Module.DalraDor2 and stops at the first thing called DalraDor. Something with that name is probably now reachable before the root namespace, so these names bind to the wrong symbol or fail to resolve. The initializers such as PlaneManager.Instance still find the right types through the enclosing DalraDor namespace.

Renaming whatever causes the clash would spread much further than fixing the references. Moving the usings outside the namespace only covers the using directives, not the qualified field types. Prefixing with global:: pins each reference to the root namespace and leaves lookup elsewhere unchanged. The same treatment is needed across other files, both in this module and in DalraDor.Module.FeScript: SingletonClass<...> type arguments, direct controller calls like GraphicController.Instance.CommandClearAll, and FeScript's VariableData calls. ModuleFeScript and Setting.WndInfo appear to be types, so those imports become using static, and a leftover ModuleNvsScript using gets dropped. There is no runtime behaviour to test; the check is a clean build with every reference bound to the root DalraDor symbols.